The global exception handlers in the application class name their event parameters "a" and "b". They should use the usual .NET "sender" and "e" names so they read like every other handler in the ReflexClient code. The handlers must behave exactly as they do now.

Three handlers take (object a, XxxEventArgs b): CurrentDomain_UnhandledException, Current_DispatcherUnhandledException and TaskScheduler_UnobservedTaskException. Each pulls the exception out of "b". The first passes it to OnApplicationError with a source string, the second does the same, and the third passes it to OnTaskError. The single letters tell a reader nothing, and they break from the "sender, e" convention that tooling and most readers expect. The same pattern turns up in other handlers across the client, such as dialog buttons, timers and BackgroundWorker callbacks, so this is one piece of a wider rename.

I am only renaming here. The bodies change only where they read "b", which becomes "e". The casts and the source strings passed to OnApplicationError stay as they are. The handlers are probably wired up by method group, so parameter names don't affect subscription. Any XAML or event hookups still need a quick look. A build is the real check. A behavioural test would only confirm that each handler still forwards the same exception, and the first two the same source string.